The form builder's enum lookup method does not name its width parameter the same way everywhere. Some callers pass `width:`, others pass `displayWidth:`. We want a single name, `displayWidth`, so every configuration and label form sets field width the same way and the project builds against the updated signature. The two default-value lookups in the configuration settings form, for analysis base and price base, must keep their W300 width. Their clear button, indentation and visibility rules must stay as they are.

In this part of ConfigurationSettingsViewModel, two AddFieldEnumLookup calls set the field width with the named argument `width: DisplayWidth.W300`. The first is the IngredientDetailAnalysisBaseName default. The second is the IngredientDetailPriceBaseName default, which is only built when ShowPrices is true. Other call sites already use `displayWidth:`, and the lookup API is settling on that name, so `width:` will no longer bind and this file stops compiling. The same cleanup touches other view models. Some now pass an explicit `null` for the callback before `displayWidth:`. Others add `DisplayWidth.Auto` where they used to rely on a default, probably because the default behaviour changed. Those callers still need their own look.

I could pass the width positionally after the SetSettingsEnum callback, as some other callers do. I keep the named form instead. It states intent clearly next to a long lambda, and it does not break if optional parameters are reordered later. Both calls already pass the callback in fourth position, so they need no `null` placeholder. All I change is the name.

Nothing else should move. The chained WithDynamicIsVisible checks on DoChangeAnalysisBase and DoChangePriceBase stay, and so do WithIndentation and WithHideClear(false), which keeps clearing available so the default can be left empty. A test should confirm that the solution compiles and that both lookups still render at W300. It should also check that the price lookup stays absent when ShowPrices is false and that both fields still show only when their checkbox is ticked.